The sleep/scheduling workflow never picks up a game's daily schedule times. It queries powertrivia_daily_schedule and then reads the scheduled start and end fields. But it asks for those fields using mixed-case names (powertrivia_ScheduledStart and powertrivia_ScheduledEnd), while the platform's attribute logical names are lowercase. As a result, the start and end values are not found and the scenario decision misbehaves. The workflow should respect the configured schedule: wait until the first start, detect a schedule that is in progress, and return the next future start.

Right now the activity builds a QueryExpression on powertrivia_daily_schedule. The ColumnSet names powertrivia_ScheduledStart and powertrivia_ScheduledEnd, and the OrderExpression sorts on powertrivia_ScheduledStart ascending. It then reads those same mixed-case keys with GetAttributeValue<DateTime> in three places: for firstScheduleStart, inside the foreach that checks for a running schedule (scenario 2), and inside the check for a future schedule (scenario 3, where returnTime comes from the start value). Attribute logical names in Dataverse are lowercase, and the Entity attribute lookup is case-sensitive. So GetAttributeValue on a mixed-case key finds nothing and returns default(DateTime). The column set and ordering may not work as intended either. The comparisons against nowUTC then run against a minimum date, so the "before first schedule" check and the future-schedule branch effectively never fire.

The fix is simply to use the lowercase logical names, powertrivia_scheduledstart and powertrivia_scheduledend, everywhere they appear in this method: the column set, the order, and every read. I won't add a case-insensitive lookup helper or normalise keys at read time. The schema names are fixed, and lowercase literals match how every other attribute in this codebase is referenced, such as powertrivia_trivia_campaignid. All of the start and end keys in this method have to change together. If I fixed only the reads, the ordering could still be wrong, and Schedules[0] might not be the earliest schedule.

Edge cases: the ascending order matters because firstScheduleStart is taken from Schedules[0], and the loop breaks on the first match. The condition for scenario 2 is inclusive at both ends (>= start, <= end), and I am leaving that as it is. The method still converts the start and end values with ToUniversalTime for comparison and ToLocalTime for returnTime, and nothing about that changes.

Other places need updating too. The SleepTests helper that builds schedule records currently writes the mixed-case keys, so it must switch to lowercase, or the fake store and the workflow will disagree. Tests should cover three cases: a schedule entirely in the future must yield its start as the return time; a schedule spanning now must yield scenario 2; and with several schedules, the earliest start must be chosen. Alongside this, there are robustness fixes in other activities, such as guarding against empty RetrieveMultiple results and giving duplicate Output names distinct values. Those come with their own tests and are separate from this naming fix.